The P/Invoke declarations for installing and uninstalling a driver package from its INF type the optional reboot-needed output as a plain bool passed by value. That doesn't match the native signature. Fix the declarations so callers pass a pointer correctly, and let Windows show its own restart prompt when a reboot is needed.

Right now both SetupNativeMethods entry points declare NeedReboot as a by-value bool marked [Out, Optional]. The native parameter is a PBOOL, a pointer to a 4-byte BOOL. Marshalling a managed bool by value puts a value where the native side expects an address. A false becomes a null pointer by accident. A true would probably be read as a bogus pointer and written through. The [Out] attribute doesn't help, because a by-value parameter can't carry data back. I'm retyping the parameter as nint so it is really a pointer. Callers can then pass IntPtr.Zero, which per the docs makes Windows show its own restart dialog when needed, and that's the behaviour I want here.

I'm not switching to "out bool" because that would always hand Windows a non-null pointer and suppress its dialog. The summary comment should state the IntPtr.Zero convention. Every call site that currently passes a bool probably needs updating to pass IntPtr.Zero, and I still need to check them all. A test should confirm that both declarations take nint and that callers pass zero.